This handler no longer builds against the current Feather library. It imports namespaces the library does not provide (DalroMex.Feather.GML.Json and DalroMex.Feather.GML.Language). It also passes the scope to ResolveContextAtPosition in a way the method's current signature rejects. It has to compile again, and cursor-based variable lookup must keep working.

Right now the handler imports DalroMex.Feather.GML.Json and DalroMex.Feather.GML.Language. Nothing in this file seems to need them, and they probably fail to resolve against the library. Another handler has the same stale Json import. The call to ContextUtility.ResolveContextAtPosition passes oldScope by ref. The rename handler calls the same method with an out fourth argument, so the parameter is probably declared out now and the ref call no longer compiles. Since the method only writes the narrowed scope, out fits.

I'll delete the two imports and change ref oldScope to out oldScope. With out, the compiler treats oldScope as assigned by the call, so whatever value it held before no longer matters. I need to check that nothing before the call depended on oldScope being read in. The result still goes straight into ResolveVariableFromPath, and the null check on variable.Item1 stays the same. A test should put the cursor inside an object event and confirm that the variable still resolves through the narrowed scope and the object parent.